When labels or posters are generated across several pages, one number goes missing at every page break. With start 1, last 10 and four labels per page, the Calendar output shows 1–4, then 6–9, silently skipping 5 and 10. Other titles (Welcome Poster, Talking Class Poster, Poster Pack and the general case) appear to do the same. Printed sets must be numbered without gaps so every item in a run is accounted for. Numbers should continue straight on from one page to the next, so the example gives 1–4, 5–8, 9–12.

Each title branch has an outer for loop over Count, running from i_StartNumber while Count is below i_LabelNumber. Inside it is an inner loop from 1 to i_LabelsEachPage. The Calendar comment says Count already goes up once per label in that inner loop. The outer loop's own Count++ then adds one more step after each page, so each page uses labels-per-page plus one numbers and the extra number never appears. That is where the gap of exactly one per page boundary comes from.

The fix is to leave the inner loop as the only place that advances Count and drop the outer loop's increment in all five branches: Calendar, Welcome Poster, Talking Class Poster, Poster Pack and the fallback for other titles. I could have decremented Count after each page or started it one lower, but that would hide the double-counting instead of removing it. An empty increment clause makes it obvious that the body owns the counter. Before relying on this in the non-Calendar branches, I still need to check that each inner loop really increments Count per label as Calendar does. If one does not, taking away the outer increment would make that branch loop forever. Talking Class Poster also keeps an iRow counter per outer pass, and that is unaffected. The Calendar comment needs updating to describe the new numbering.

The outer condition is still only tested between pages, so a last page that is only partly needed is still filled completely and can go past i_LabelNumber. I am not changing that here. A test should cover start 1, last 10 and four per page, and check that 1 through 9 appear in order with no gaps and that 5 is on page two. It should also cover a range that divides evenly into pages and a single-page run, for each title branch.